The phone-driven job tests tap controls and check screen dumps by localization resource keys, such as "LicensePage_Accept", "PrinterSetup_Next" and "WifiSetup_ManualIPFailed". The phone screen output now probably carries the real user-facing text for labels and buttons, so those keys no longer match and the printer setup, manual-IP, print and About-page scenarios break. The tests should drive and assert on the English strings a user actually sees ("Accept", "WI-FI", "Enter IP address manually", "No printer was found at that IP address.", "Print queue", and so on), so they exercise the app as rendered.

Right now the printer job tests send tap commands to the Phone harness using identifiers like "LicensePage_Accept", "WIFI", "PrinterSetup_Next", "WifiSetup_AddressManually", "PrinterSetup_Done" and "SettingsPage_Printers". They also assert that the "show" screen contains "WifiSetup_ManualIPFailed" and that the About page matches "PrinterStatus_JobsInQueue" followed by a Label "0". These are resource keys, not displayed text. Matching against them only works if the screen dump shows untranslated keys. The related changes in the barcode and editor tests, which swap "App_CableWrap" for "Cable wrap" and a barcode-type key for "Code 128 Default", suggest that the screen dump now renders real English strings. So every key-based lookup in this file is probably stale.

The fix is to rewrite each tap target and each assertion to the visible English text. For the manual-IP scenario that gives "Accept", "WI-FI" (note the hyphen and case), three "Next" taps, "Enter IP address manually" twice, "Done", and "Printers" in the menu. The expected error becomes "No printer was found at that IP address.", with the trailing period. For the print-and-About scenario I use "Print", "About", and the label "Print queue" ahead of Label "0". I keep the entries that are already literal: "BMP51(53)", "OK", "toolbar menu", "127.0.0.1", "PrinterStatusIcon", "BoxView" and "EntryEx". I also keep the waits, the typed IP addresses and the status assertions ("Connected", the PrinterStatusPage header, "2.4.17") as they are.

I could instead have the harness fall back to automation IDs or resource keys. But the neighbouring test files are moving to visible text, and tapping by what a user reads is closer to real usage, so I follow that direction. The cost is that these tests now depend on the English copy and on the default culture. That trade-off still needs a look if the tests ever run under a different locale.

There are a few edge cases. "Next" appears on several consecutive setup pages, so each tap has to land on the current page's button. The waits between the taps matter for that. "Print" is a short label, and other visible text on the editor screen could also contain it. I probably need to check how the harness resolves a tap target, by exact text or by substring, so that "Print" does not hit something like "Printers" or "Print queue". Likewise "Printers" in the settings menu has to be unique there. "Done" and "About" are probably safe.

The tests should still pin down the same behaviour as before. A wrong IP produces the not-found message and is dismissable with OK. A correct IP reaches PrinterStatusPage for 127.0.0.1 and shows Connected. Printing sends a DirectoryBrowseRequest and one job. Afterwards the About page shows an empty print queue and firmware "2.4.17".